When an event record carries all-zero or otherwise invalid date/time bytes, parsing it throws, so the whole event is lost. I want such events to still parse, keeping their unit and code, with a recognizable placeholder date instead of an exception.

The parse routine builds the event's date from packed fields. The year is the top bits of wDate plus 1980, the month comes from bits 5–8, and the day from the low five bits. Together with hh, mm and ss, these feed straight into the DateTime constructor. The existing comment admits that a zero or out-of-range month, day, hour or minute makes that constructor throw. So all-zero event bytes cannot be parsed, and the exception takes down the unit and code that were already decoded. Seconds can be out of range as well, so the comment needs to cover them too.

I'd rather not pre-validate each field, which would duplicate DateTime's own rules, including days-per-month and leap years. Instead I'll catch ArgumentOutOfRangeException around the constructor and fall back to DateTime.MinValue. That keeps the caught case narrow. Callers that show or sort dates should probably be checked for how they handle MinValue. Tests should pin down three cases: all-zero bytes give MinValue with the unit and code intact, an invalid day such as February 30 also gives MinValue, and a valid date still parses exactly.